The cheat menu's money buttons don't always show the current balance. When a button's label object is inactive, for example because the panel is built or refreshed while hidden, the lookup finds no Text and the refresh fails. The "M+10000 / M-10000 (now:…)" labels should update regardless of whether the label is active.

The refresh method reads the money from PlayerPersistentDatabase's MoneyView. It then writes it into moneyPlusButton and moneyMinusButton through GetComponentInChildren<Text>(). That overload skips inactive objects. If the refresh runs while the cheat panel or a label GameObject is inactive, the lookup returns null and setting .text throws. This can happen when the dev menu installer instantiates the prefab hidden, which the new menu flow test scene probably does with its labelled Plus/Minus buttons. So the method has to find the Text whether or not it is active.

Passing includeInactive as true fixes this with the smallest change and leaves the format strings alone. Caching the Text in a serialized field would also work, but it means changing the prefab and its wiring. I should check other GetComponentInChildren calls in this menu for the same problem. A test should build the cheat view with inactive labels, trigger the refresh, and check that the text shows the current money with no exception.